When the selection overlay opens with a preset rectangle, the first move or resize does not start from that rectangle. Right- or middle-clicking inside the selection also starts a drag. Moving should start from the rectangle shown, and only the left button should drag.

In the constructor, when initialSelectionRectangle has a value, selectionRectangle takes it and ResizeBorderBackground draws the border there. But LastLeft, LastTop, LastRight and LastBottom are not set at that point. I expect the move and resize handlers read those values as the previous edge positions, so the first drag probably starts from stale defaults and the box jumps. I will seed all four fields from selectionRectangle's Left, Top, Right and Bottom right before ResizeBorderBackground. That way the preset and the default paths both start consistent, and I don't need to special-case the first drag.

In grdInterior_PreviewMouseDown, any button sets IsMouseDown and StartPoint when e.Source is grdInterior. I will also require e.ChangedButton to be MouseButton.Left, so right or middle clicks no longer start a drag. Tests should check that the first drag after opening with a preset rectangle moves it by exactly the mouse delta, and that a right-click leaves IsMouseDown false.